The loop that strips a domain's block out of the config file uses a local flag misspelled as "skiping". The spelling should be corrected to "skipping" so the code reads cleanly and searches for the word find it. Behaviour must stay exactly the same.

The method reads the config file line by line from inifiletools.inival_conffilepath and builds newconffulltext. When a line equals MARK_START_DOMAIN plus the domain, it sets a boolean flag. While the flag is set, lines are not appended. When a line starts with MARK_END_DOMAIN, the flag is cleared. The only problem is the flag's name, "skiping", which is a misspelling. I rename it to "skipping" at the declaration and at each place it is set or checked.

This is a pure rename of a local variable, so nothing outside the method depends on it. I do not touch the ordering of the checks. The end-marker line is still dropped because the flag is cleared only after the append check. Only this method changes in this effort, and I should check that it still compiles. The method's output should not change, so any existing test of domain removal should still pass. A useful one feeds a file with a marked block and checks that exactly the lines from the start marker through the end marker are gone.